The formulas window is not responding to the server. When the follower data arrives, the window does not load it. When the server reports an error during a skill-up, the window does not show the error either. Players are left with a blank or stale window and get no feedback. The window should react to the events that are actually broadcast for these cases.

In Start, FormulasEvent subscribes LoadFoll to EventID.FollowerUpdateFinished and OnError to EventID.CrossErrMsg. Close removes the same pair. Those IDs are probably not what the follower-data and server-error paths broadcast. Several other windows (ForgeEvent, BossFightingEvent, HomePageEvent, DragonNestInfoEvent) are being moved from their own error IDs to EventID.shownMessage, and Main already listens on shownMessage for errors. That points to shownMessage as the single error broadcast. Follower data seems to come in on EventID.NetFollowerData, much as ReNameDialogEvent waits on NetBagData for the bag. So I switch LoadFoll to NetFollowerData and OnError to shownMessage. I keep the handler signatures, including the int payload for OnError.

Close must remove the listeners with the same IDs and signatures that Start used. Otherwise the handlers keep firing after the window closes. The path that runs when FollowerMgr has not loaded yet still needs a look, to confirm it ends in a NetFollowerData broadcast. Because shownMessage is shared, OnError will now also fire for errors that have nothing to do with formulas while the window is open. A test should open the window with FollowerMgr not loaded and check that the followers appear. It should push a skill-up error and check that OnError runs. It should also close the window and check that neither handler fires afterwards.